The card request file code still imports and uses the old `iCBSEnums` enum namespace. Other modules now use the consolidated `Solroza.Banking.CBS.Enums` namespace, so this file needs to move too. Otherwise it keeps depending on the retired namespace and may stop building once that namespace goes away.

`dCustomerCardReqFiles` imports `Solroza.Banking.CBS.iCBSEnums`. It checks `getBankNature()` against `iCBSEnums.enumBankNature.FinanceCorporation` to decide whether a missing `workingdate` gets filled from `getBankWorkingDate()`. Across the project the enums are being consolidated under `Solroza.Banking.CBS.Enums`, with an `EnumClass` container and names ending in `Enum`. In that scheme the bank-nature enum is `BankNatureEnum`, as in the charge-calc code's `BankNatureEnum.Nepal`. This file is one of the stragglers. I will switch the import and fully qualify the comparison as `Solroza.Banking.CBS.Enums.EnumClass.BankNatureEnum.FinanceCorporation`. Fully qualifying avoids any ambiguity while old and new imports coexist elsewhere.

The behaviour should not change: only finance corporations get the working-date default, and other banks keep mDate's default. The one risk is that `FinanceCorporation` might have a different underlying value in the new enum. I still need to confirm the member values match. A test should check that a finance-corporation row with a null `workingdate` gets the bank working date, and that other bank natures leave it untouched.